The sprite animation loop in MsgPanelManager uses a local variable named `lFancCount`, and it is unclear what that name means. Readers should be able to see that the value is the number of animation frame intervals elapsed. The rename should not change how the animation behaves.

When the background sprite is "main_bg_sysmail", Update adds Time.deltaTime to mFrameTime. It then divides by deltaTime and truncates to an int, which gives the number of whole frame intervals that have passed. If that count is above zero, it wraps mCurFrame back to startFrame once it reaches frame, sets the sprite name from prefix plus mCurFrame, subtracts count times deltaTime from mFrameTime, and advances mCurFrame by one. Only the name of the local, `lFancCount`, gets in the way, because it gives no hint of that meaning.

I'm renaming it to `elapsedFrames` in all three places it is used: the cast, the greater-than-zero check and the subtraction. The arithmetic stays exactly the same. The sprite still moves only one frame per call even when several intervals have elapsed, and I'm deliberately leaving that alone so this stays a pure rename. Because the variable is local, no other callers are affected. A test would only need to confirm that the frame sequence and the leftover mFrameTime are unchanged.